The bandwidth throttling dialog is hard to read because of misleading local names. The throttle percentage taken from the throttle control is called a "weight". The slot-validation routine also declares a throttle value that is never used. The code should describe what it holds, with no behaviour change, so later work on throttling is less error-prone.

In the handler that validates a new time slot, the value read from nThrotlevalue is stored in a local called l_weight. It is then passed as the third argument to CheckSlotRange together with the from and to times. Nothing about that value is a weight; it is the throttle percentage the user picked. So I rename it to l_ThrottlePerc and update the one call site. In the later routine that declares throttleDate, l_startTime, l_EndTime, l_retVal and l_Bandwidth, the try block opens with a local l_ThrottlValue assigned from nBandwidthvalue.Value. The code right after reads nBandwidthvalue.Value directly in its zero check. I probably just delete that declaration and leave the brace on its own line.

This is purely cosmetic. The time-interval comparison, the alert text and the RowCount guard before CheckSlotRange all stay as they are. Before deleting l_ThrottlValue I still need to confirm that nothing further down that try block reads it, or the build breaks. Other files changing alongside may use the parameter name in CheckSlotRange; I'll check they still agree. No new test is needed beyond confirming the dialog still compiles and adds slots as before.